In the Origins story replay tab of the settings menu, the replay buttons are not laid out where they should be. Their row offsets are measured from the content's top edge, while the texts and page navigation are laid out from its centre, so the buttons end up outside the content area. I want every replay button inside the content and clear of the texts and the page controls, so the tab is readable and usable.

Right now AddReplayButton anchors each button to the parent's top centre, with anchorMin and anchorMax at (0.5, 1) and the pivot at (0.5, 1). It then sets anchoredPosition to (x, -top). The row tops are -84, -18 and 48, so the button top edges sit at 84, 18 and -48 from the content's top edge. The first two rows therefore start above the content, the first one entirely. Those numbers were clearly chosen with the content's centre as origin, which is how the texts and the page navigation are placed. The smallest fix is to anchor the buttons at (0.5, 0.5) and keep the top pivot and the existing offsets. I prefer that to recomputing the offsets against the top edge, because then the buttons share one coordinate system with their siblings. I also need to update the summary and the row comment so they describe the top edge as pivoted on the centre.

The test should pin down the geometry, not just the button count. I'll work out each child's vertical span for a content 460 high, from the anchor, anchoredPosition, pivot and sizeDelta. That helper only holds for point-anchored rects, which the texts and navigation probably are, but that still needs a check. Every Replay_ button must lie within ±230, and none may overlap any non-replay child on the first page.